The test that checks Awake boots the services and keeps them across scenes ends by asserting that the PlatformManager it creates is truthy. That check adds nothing and clutters the test. This is part of a cleanup pass over the test suite. The test should keep its real checks (OneSignal app id, stored screen size, BackendManager present, fade image hidden) and drop the redundant one.

In AwakeBootsTheServicesAndKeepsThemAcrossScenes, the PlatformManager returned by NewData() goes into a local, and that local is used only in the final Assert.True(manager). The substantive checks already run before it: OneSignal.AppId equals PlatformManager.ONESIGNAL_ID, the NativeWidth pref equals Screen.width, a BackendManager exists, and the fade Image under the Canvas is inactive. Asserting that the manager we just built is truthy adds little. If NewData failed, those earlier asserts would probably fail first anyway. The other test files are getting similar tidying, such as the underscore-free test names in EndGameTests, so this fits the same pass.

I'll keep the NewData() call because its side effects are what boot the services. I'll drop the unused local and the trailing assertion. The test should still pin down the OneSignal id, the stored native width, the BackendManager's existence and the hidden fade. None of those assertions change.